The set-piece tests carry tracking codes like "D18" and "D19" in their method names and in the class summary comment. These labels mean nothing to someone reading the tests or a test report now, and they make the names longer and harder to scan. The tests should be named and described only by the behaviour they check. The same cleanup should apply to other test files that use these labels, so the suite reads consistently.

Today SetPieceTests prefixes some of its [Fact] methods with D18_ or D19_. Examples are D18_SignAndSecretGoalAreKeptAndTheLevelIsEnteredFlipped and D19_TheRitualLocksCameraAndCursorThenTheBellCallsRepin. The class summary also tags its topics as "Secrets (D18)" and "set pieces (D19)". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It only points at some outside grouping that the code does not explain.

I plan to strip the prefix from each method name and drop the parenthesised codes from the summary comment. I will leave the descriptive part of every name unchanged. I thought about swapping the codes for nested classes or xUnit traits to keep a grouping, but the class name and summary already group these tests by theme. That would be structure with no clear need. Nothing in the bodies changes. The Play setups, the frames commands and the asserts on cameraLocked, BigBell and the RepinIntro sprite stay as they are.

Renaming a test method can break anything that selects tests by fully qualified name. That could be CI filters, scripts or docs that mention D18_ or D19_, and I still need to check for those. Within this project, test methods are almost certainly not called directly, so the rename should be safe at compile time. The same labels probably show up in other test files, so I will search the test project for the pattern and rename those the same way. No new test is needed. Success means the suite still discovers and passes the same number of tests under the new names.